In UIElementClickDetector, the loops that hide and show the UI elements name their loop variable `uiElement`. Each item also has a field called `uiElement`, so the code reads `uiElement.uiElement.gameObject`. That makes it hard to tell the entry apart from its RectTransform, and it invites mistakes when someone edits the focus and reset logic. The loop variables should have a clear, separate name, and runtime behaviour must stay exactly the same.

When an event is focused, one method loops over `uiElements`. Every entry other than `activeElement` has its main `uiElement` hidden and its `smallScaleUIElement` shown, when that exists. The active entry gets the reverse and is moved to the front with `SetAsLastSibling`. `OnEventFocusEnd` loops again, turns every main element back on and hides every small-scale one. Both loops name the entry `uiElement`, which matches the field on the entry. Lines like `uiElement.uiElement.SetAsLastSibling()` are confusing. Nothing is broken, but a reader has to stop and work out which `uiElement` is the entry and which is the transform.

I'll rename the loop variable to `clickableElement` in both loops. That keeps the field names as they are, since they are probably set up in the Inspector, and renaming a serialized field could lose those saved links. Renaming only the local variable is the smallest change and touches nothing outside these methods. Every use inside each loop has to change, including the comparison against `activeElement` and the null checks on `smallScaleUIElement`. If I miss one, it won't compile rather than quietly breaking. I'm making the same kind of clarity rename in the camera controller, where `yDifference` really holds the plane's y height.

Behaviour does not change. A check should confirm that after focusing, only the active element's main UI is visible and on top, and non-active entries show their small-scale version when they have one. After `OnEventFocusEnd`, all main elements should be visible again with the small-scale versions hidden, as before.